Several exporter and reader behaviours either go untested or are probably wrong today, and a regression run cannot catch them. CSV output should quote a name or description that holds a comma or a double quote, doubling any inner quotes. An XML export into a folder that does not exist should fail with an I/O error rather than appear to succeed. An empty KML file should still give a tree. A document with an empty folder should accept a new line in that folder. The integer placemark sorters should order numbered names and put named ones last (first in reverse). An OSM way that names a node outside the extract should still convert, keeping the nodes inside. The PTH and GPX exporters should now pass the selection-related case in the exporter theory, where they are currently marked as not doing so.

The exporter theory pairs each exporter id with a file extension and a boolean. Today ids 107 (".pth") and 108 (".gpx") carry false there. I probably have to make those two exporters meet whatever that boolean checks, and then set both entries to true. I still need to look at the theory body to confirm exactly what the flag asserts. No other entry in that table changes.

CSV export is the clearest gap. A placemark name such as "Alpha, north" would split into two columns if written raw. A description with embedded quotes would break any reader that follows the usual quoting rules. I want the standard convention: wrap a field in double quotes when it holds a comma or a quote, and double each inner quote. The test I have in mind builds one placemark at 8.5, 48.1372, altitude 250, with the name "Alpha, north" and the description the "top". It checks that the first line of the file ends with the altitude followed by the two quoted fields. Checking only the tail keeps the test independent of how the coordinates are formatted.

For XML export, a path under a folder that does not exist must surface as an IOException, or one of its subclasses, so the caller can report it. I use ThrowsAny, not Throws, because the exact type can be DirectoryNotFoundException. I do not want to pin that detail.

The KML reader has two edge cases. A bare kml element with no features should still give a tree, with zero nodes under POINT_TYPE, and no exception. A kml holding an empty Document should show up as a single empty folder. It is probably placed in the template's document. Appending a linestring from the shared placemark list into that folder, using the folder's feature type, must then yield exactly one line. That line's points come from the shared list helper, and the test asserts them against the fixture indices 0 and 1. It checks the resulting line, not just that no exception is thrown.

For the sorters, PlacemarkIntSorter should order names numerically and put non-numeric names after the numbers. PlacemarkIntReverseSorter should put named ones first and then the numbers descending. The tests need only the sorter namespace and System.Collections for the non-generic IComparer, sorting through the comparer's Compare method. Beyond the tests, I should check that the sorters do not throw when a name fails to parse as an integer. That is probably where mixed names go wrong.

The OSM case comes from bounding-box extracts. A way can reference a node id, here 9, that has no node element in the file. The reader should drop that reference and keep nodes 1 and 2, not abort the whole way. Then I export the way as a GPX route and read the file back. That round trip should give exactly one line with the two expected points, in order. The second node sits at -8.5, 120.5, a southern latitude. Alongside this, the calculator tests pin two more things: the sign of a southern latitude in degrees and minutes, and a UTM easting of 32500000 that carries the zone and converts back to 48, 9.